When the email format is validated, the input field's text gets overwritten with the punycode form of its domain. So a user who typed an internationalized domain sees their address change under them. The address that is finally sent is also built from the field again rather than from the checked form. The validation should leave what the user typed untouched. The address that goes out should still use the same ASCII domain that passed the check, with zero-width spaces trimmed.

Right now the validation method runs Regex.Replace with DomainMapper on everything after the first '@' and writes the result straight back into _email_input.text. Only after that does it match the big address pattern, which accepts only ASCII domains. So checking the format has a visible side effect: the field the user is editing shows the xn-- form. The sending path later trims zero-width spaces from _email_input.text. It happens to get the mapped domain only because validation already mutated the field, and that is a fragile coupling.

I'll keep the mapped string in a local, mappedEmail, and match the pattern against that, leaving the field alone. That cuts the coupling, so the sending code has to do its own mapping. There I'll trim the zero-width spaces first and then apply the same replacement, so the sent domain is the ASCII form that was checked. Trimming before mapping matters, because a trailing zero-width space would otherwise ride along into the domain part handed to the mapper. I could store the mapped string in a field during validation and reuse it, but recomputing is cheap and avoids stale state if the text changes between check and send.

Edge cases: with no '@' the replacement does nothing. A failed conversion still only affects the result through the final match, as before. A test should show the field text unchanged after validating a Unicode domain, and the sent address carrying the punycode domain without zero-width spaces.